The geometry test classes each define their own copies of the same small helpers: a point builder, a ruled face from two lines, a surface midpoint, and a point-to-curve distance. These copies are starting to drift apart. I want one shared set that every test class uses, so the input shapes and measures stay consistent across tests.

In CurveLibrarySurfaceTests, a private P builds a Point3d with z defaulting to 0. Flat builds its face by calling Brep.CreateEdgeSurface directly on two LineCurves. The same P appears in several other test classes, and SurfaceLibraryTests already has a Ruled helper that does exactly what Flat writes out inline. One copy in CurveLibraryCurveTests even takes only x and y. I'll move P, Ruled, Mid and Distance into one internal static class, and each test class will bring them in with a using static directive, so call sites such as P(0, 0) read the same as before. That is less noise than a named helper-class prefix, and lighter than a shared base class.

In this file I drop the private P and have Flat call Ruled with the same four points, so the face it produces should not change. Center and SphereFace stay local. For the other files, KernelOperationTests' Center(BrepFace) becomes Mid. Because the shared P keeps the optional z, the two-argument calls in CurveLibraryCurveTests still resolve. The existing tests should pass unchanged, which shows the shared helpers build the same geometry.